When a bullet hits the rocket more than once before its ignition sequence finishes, each hit starts the sequence again, so several ignition runs overlap. A rocket should ignite exactly once, no matter how many bullets strike it during or after ignition.

Right now OnCollisionEnter checks only ignition before starting the Ignite coroutine. The trouble is that ignition becomes true only at the end of that coroutine. Any bullet that lands while the coroutine is still running passes the check and starts another copy. The copies then overlap on the rocket's effects, probably including the fire and smoke emitters that start silent in Start.

I don't want to set ignition at the moment of the hit, because ignition appears to mean "fully lit", and other code or the coroutine itself may depend on that meaning. So I'll add a private igniting flag. It is set at the instant the coroutine is launched, and the guard becomes !ignition && !igniting. A second hit in the same frame or later then does nothing. A test should fire several bullets in quick succession and confirm that Ignite runs only once. The bird trigger has the same repeated-coroutine pattern, so it gets a matching guard on fly.